When a new level starts, or the current one restarts, the camera glides across the map from wherever it was left in the previous level instead of starting on the player. It should snap straight to the player whenever the level being followed changes.

In CameraBoulder's update, one early branch already sets SkipNextTransition to true and returns, with a comment about jumping to the player instead of crossing the level from the last one. Otherwise it computes a target with ClampToLevel on Statics.mainChar.Position and the level, and then presumably eases toward it. Nothing notices when the level object itself changes. So after loading another level, or restarting one, the camera's leftover position is still eased toward the new target, which looks like a glide across the map.

I'll store the level followed last frame in a field. When the current level differs from it, I'll record the new level and set SkipNextTransition so the easing is skipped that frame. Comparing references catches a restart too, but only if a restart builds a new Level instance. That needs a check. The first frame counts as a change, which is harmless. A test should load a level, move the camera, load another level, and assert that the camera lands on the clamped player position in one frame.